The reflection helper in these game tests is harder to read than it needs to be, because it also accepts a type in order to call static methods. It should only call instance methods. The doc comments are also misplaced: the summary for making a level object describes spawning a character.

Right now `Call` treats its target in two ways. If the target is a `Type`, it looks through public and non-public instance and static methods on that type and invokes the match with a null receiver. Otherwise it uses the object's runtime type. I want `Call` to handle only instance methods on `target.GetType()` and to pass `target` as the receiver. Before I narrow it, I need to check every caller. If any test still passes `typeof(...)`, the lookup would run against the runtime `Type` object's own methods and either throw from `First` or invoke the wrong thing. Where static access is needed, reading the member directly works, as `Spawn` already does with `GetProperty("GameplayManager").GetValue(null)`. The match rule stays the same: name plus parameter count, first hit wins.

The summary above `Make` actually describes what `Spawn` does, namely spawning a character at a zero-based level. I'll move that text onto `Spawn` and give `Make` its own summary: it instantiates a level object from a shipped data file. No behaviour changes beyond `Call`, so the existing tests should pass unchanged.